In the control-actions editor, a trigger that is marked inactive behaves as if it does not exist. Its actions, notes and inactive flag never load, so the user sees an empty trigger and cannot review or edit it. A trigger missing the inactive attribute is ignored the same way. Saving can also go wrong: when a row's consolidate-bill-time cell is empty, that row silently takes the previous row's value. Inactive triggers should load, edit and save exactly like active ones, and a row with no consolidate value should save as false.

At present `GetTrigger` returns a `ControlTrigger` only when its `inactive` attribute exists and equals "false". A trigger with `inactive="true"`, or with no attribute at all, is never returned. Every Get/Set method depends on `GetTrigger`, so notes, actions and the flag itself are unreachable for inactive triggers. The editor treats them as missing. That defeats the purpose of an inactive flag, which is to disable a trigger while keeping its configuration. The fix is to match only on the `Event` element and return the first such trigger whatever its state. I will not add a second lookup just for inactive triggers, because then every caller would have to choose between two paths. It is worth checking that no caller expects `GetTrigger` to exclude inactive triggers, for example code that decides whether a trigger should fire at runtime. If such a caller exists, it needs to test the attribute itself. The doc comment on `GetTriggerNotes` says "no active trigger", so it needs updating too.

One edge case is several triggers for the same event. Before, the first active one won; now the first one in document order wins. That is probably fine if there is one trigger per event, but it still needs a look.

In the save loop, `allowDups` and `consolidateBillTime` are declared outside the row loop. `allowDups` is set on every row, but `consolidateBillTime` is assigned only when the CONSOLIDATEBILLTIME cell is non-null. A null cell therefore inherits the previous row's value. I will reset it to false at the start of each row and correct the comment.

Tests should cover loading notes, actions and the flag for an inactive trigger and for one with no `inactive` attribute. They should confirm that editing and saving an inactive trigger persists the changes. They should also check that a row with a null consolidate cell, saved after a row set to true, is written as false.